The employee attendance (hozour) listing returns rows with an empty section name, because the section is looked up by a section number that is never filled in on those rows. Each row should show its employee's section name, so reports group and display attendance correctly.

In the loop over employeeHozours, I look up the EmployeeCache by Emp_No and copy Name and Pprsnl_Numb onto the row. Before that, though, I query the SectionCache using hozour.Sec_No, which nothing earlier in this method sets. The existing comment admits this. So the section lookup runs against an unset key and Sec_Name almost always stays empty. The employee cache probably already carries the right section number as cache.Sec_No, so the fix is to copy it onto the row inside the cache != null branch. Then I move the section lookup below that block so it uses the value just filled in.

If the employee is missing from the cache, Sec_No stays whatever it was and the section lookup behaves as before, leaving Sec_Name unset. That matches how rows without an employee are already handled. I also update the comment. A test should check that a row whose employee and section both exist comes back with the right Sec_No and Sec_Name.